Opening a deep link currently saves the server it carries as the default and opens the server list straight away, without asking the user. A link like this comes from outside the app, so anyone who gets the user to tap one can swap their default server without them noticing. Before adding the server, the app should show its name and URL and ask the user to confirm. If the user declines, nothing should be saved.

Today the finally block in the launch path calls DeepLinkPermission whenever AppManager.ServerInfo_VM is non-null. That happens on every exit from the try, including the rooted-device return and exceptions that are swallowed. DeepLinkPermission then forces is_default to 1 and goes on to save the server and open the list. The user is never asked. I want the confirmation inside DeepLinkPermission itself, not at the caller, so that every path into it gets the same check. The check goes after the starting log line and before is_default is touched. It uses DisplayAlert on the current App's MainPage and shows ServerInfo_VM.name and base_url, with Yes and No buttons. On No, I set ServerInfo_VM back to null and return. Clearing it matters: otherwise a stale deep-link server could be picked up later by code that tests ServerInfo_VM for null. The comments in the finally block and on the method summary also need to say "offered" or "once the user confirms" instead of "always saved".

One edge case needs a look. The alert depends on MainPage being set by the time this runs, and I should check that for cold starts from a link. The test should drive a link and pin down three things. First, the alert text is exactly "Add Server" and "Add the server Work (url) and sign in to it?". Second, answering No leaves the server list with 0 rows. Third, a second link answered Yes ends at the web view for that server.